The pooling code in the Game.Spawn namespace names its I_Pool lookup variables i_Health, even though they hold the pool interface and have nothing to do with health. This misleads anyone reading spawn, action and return handling. The variables should be renamed to say what they hold, with no change in behaviour.

Right now, each time this file asks a GameObject for its I_Pool component, the result goes into a variable called i_Health. That happens in three places. The first is the spawn path, which calls On_Spawn after SetActive(true). The second is return_action, which calls On_action(atk_type). The third is the return path, which calls On_Return(atk_type) before the pool-name lookup in Pool_Group_Dic. The name suggests a health component, so a reader might expect damage logic there. What the code actually calls is the pool lifecycle hooks. It is probably a leftover from copying code.

I will rename each of these to i_Pool, to match the interface type. Each one is a local out variable scoped to the block that encloses its if-statement, so the renames do not collide and no other code refers to them. Other places that use the same pattern should follow the same convention. The companion spawner file has i_Health, plus names like xd and myHealth, and gets the same cleanup. Behaviour stays exactly the same, so no new test is needed. A compile, plus the existing spawn, action and return checks, is enough.